The DB-2 test for table data says it covers export to CSV and XML and import back, but it never touches the table form's Εξαγωγή and Εισαγωγή menus. It writes and reads the files itself through the import/export classes, copying what the form's export and import code does. So a break in the real menu path goes unnoticed: the format list, the file dialog, how imported rows reach the grid, or an error message. The test should drive both menu jobs the way a user does, answering their dialogs, for both formats. The saved rows must still come out right.

Today DB2_TableDataGoesOutToCsvAndXmlAndBackAndIsSaved opens glentr through launchTable and takes the grid's BoundModelList. It builds the field list from Entries.Fields. For each format it creates an ImportExportCsv or ImportExportXml, writes every row with OpenExport and Write, clears the grid, then reads the file back into new ModelBase rows. Finally it calls PerformCommit and expects no dialogs at all. All of that re-implements onExport and onImport inside the test. It shows that the format classes round-trip the data. It does not show that the form's own commands do.

I want the test to call the form's real handlers, mnuExport_Click and then mnuImport_Click, for each format. They are non-public instance methods. I can reach them by reflection with a null sender and EventArgs.Empty. That leaves the form alone: I don't widen its members for a test, and I don't depend on menu item lookup. The handlers open modal dialogs: a format choice and a file dialog. The PrintForms tests already have an answer(path, choice) helper that fills a file dialog with a path and picks a list row by caption. I'll make it internal and reuse it, instead of writing a second copy. Dialogs is then created with DialogResult.OK, and its Fill is set to answer before each format. The file name comes from the last three letters before the closing parenthesis of the caption, so the files are glentr.CSV and glentr.XML in FilesPath.

Import should probably leave the grid holding just the rows read from the file, so I drop my own rows.Clear(). Keeping the assertion of 2 rows after each round pins that the grid ends up with the file's rows. If import appended, or lost rows, that check would catch it.

The dialog check also has to change. Driving the menus opens dialogs on purpose, so "no dialogs seen" can no longer hold. I'll expect exactly 10 seen for the two rounds plus the commit, and none whose text contains "Σφάλμα". That keeps the count as a tripwire for an extra or missing prompt, and it catches an error message even when the count matches. The checks after commit stay as they are: reopen the database and load the lines by LINENO. They still prove that the data, after going through both formats, is saved by the DELETE and INSERT. I'll also update the summary comment to say the menus and their dialogs are now used.